In unscaled-time mode, a particle system that is still waiting out its start delay can report that it is not playing, so callers may stop or skip it before it ever emits. It should count as playing during that delay. The doc comment on Simulate also misdescribes how particles are advanced and should be corrected.

In unscaled mode the playing check is an OR of four clauses: looping after SimulatedTime has started, a start-delay clause, SimulatedTime within duration, and IsAlive(false). The start-delay clause only applies when DelayedOnStart is true, which is the wrong polarity for "still waiting out the delay". The other clauses often hide the bug, but they fail for a non-looping system whose StartDelay is longer than its duration and that has no live particles yet: it reports not playing while it is still waiting. The fix is to negate DelayedOnStart in that clause and say so in the comment. I am not adding a separate check, because the OR already has the right structure.

The Simulate summary says particles advance from their current state without a restart. The body probably restarts and runs to the absolute time, and each child from the cached list simulates on its own. I will confirm that against the body before rewording the comment.

A test should use unscaled time, a non-looping system with StartDelay greater than duration, DelayedOnStart false, and SimulatedTime below the delay, and expect it to count as playing. The same state with DelayedOnStart true should not count as playing through this clause.